The out parameters of GetCircuitBreakerCapabilities go by different misleading names at each call site, such as capsCount/capsByteSize, bitmap/support and hardwareCount/nextHardwareID. They should match what the values are, the maximum policies and maximum filters, so readers stop misreading them.

In this panel the call to GetCircuitBreakerCapabilities stores its two uint out values in capsCount and capsByteSize. Those names suggest an entry count and a byte size. The code here never reads either variable. It works from the length of the returned CircuitBreakerCapabilitiesType array, which decides whether the wireless combo is filled. Other call sites name the same pair bitmap/support or hardwareCount/nextHardwareID. Someone reading any one of them could well take a guess as fact. I'll rename the pair to maxPolicies and maxFilters at every call site so the names all match the method's meaning.

In this panel this is a rename of local variables only. The argument order and the behaviour here stay the same, and the wireless decision still depends on capsCbs. Since the variables are unused, nothing else in this file needs to change. The other call sites get the same names so the meaning stays consistent. No behavioural test applies. A build that compiles is enough to confirm nothing was missed.